When an under-script or over-script is marked as an accent, it currently gets a colour index one higher than the element's own colour. Accent scripts should instead keep the colour level the element had before it adjusted its own styling, so accents render consistently with their base.

Right now, in both the under-script and over-script branches, when `script.Accent` is true the code sets `script.Color` to a new `IntegerAttribute` built from `Color.Value + 1`. That bumps the accent to the next colour level, as if it were a nested child, even though an accent belongs visually with its base. A `levelBackup` value already exists in this scope and probably holds the level saved before this element changed anything. So I'll build the attribute from `levelBackup.Value` instead. I'm not deriving the level from `Color` at all, since `Color` may already reflect this element's own adjustment.

The sibling token code has the same `Color.Value+1` pattern for accent-under. It needs the matching fix using its `savedColor`, so both places agree. Non-accent scripts are left alone. A test should render an accented munder and mover and check that the accent's colour equals the saved level, not the parent's plus one.